The workstation code still treats prefab references as GameObjects through explicit casts. This no longer fits now that the prefab-reference type exposes its underlying prefab directly. The item-drop helper has also started asking for explicit entity-activation behaviour. This file needs to build again and keep spawning upgrade visuals and dropping items exactly as before.

Right now, spawning an upgrade's visual casts the first WorldPrefabs entry to GameObject and instantiates it. The drop loop does the same cast to get the prefab it uses for bounds and placement. It then calls ItemUtils.DropItemEntity with four arguments. The PrefabReference type is changing elsewhere so that callers go through its Prefab property rather than an explicit cast. Another call site already moves from casting entity.Prefab to entity.Prefab.Prefab, and I'll match that here. I could keep or reintroduce a cast operator, but using one explicit accessor everywhere is clearer and avoids two ways of doing the same thing.

DropItemEntity now probably needs an activation argument. I'll pass EntityActivationFlags.None to keep the current behaviour for these dropped items, though I should check what the old default did so nothing changes. The GameObject helpers such as GetBounds are becoming extension methods, which may affect how the placement code reads. A test should check that upgrades still spawn at the right offset and rotation, and that dropped items land on terrain the same way they did before.